The more-games hint dot on the main menu is moved under its button by a runtime fix-up in the per-scene setup, after the scene is built. It should belong to the more-games button from the moment the scene is built, like the other button children. That keeps the hierarchy correct from the start and leaves one place that decides parent relationships.

Right now the MainUI branch of the scene setup switches all five hint sprites off. It destroys the separate lastsp/nextsp arrow objects and points those fields at the buttons' own UISprite. It also reparents moregamehint under moregamebtn by setting transform.parent. That last step is a hierarchy fix patched in after construction. The builder already has a parent-to-children table for exactly this, with entries like BattleUI.lastwi → lastbtn and ChallengeUI.nextwi → nextbtn. So the cleaner fix is to add a MainUI.moregamebtn → moregamehint entry there and drop the manual reparent.

Doing it in the builder means the hint is under the button before anything else runs. Anything that reads its position or parent early sees the right hierarchy. The arrow destruction stays as it is, because it removes objects rather than nesting them, so its comment only loses the hint clause. Disabling moregamehint still happens here, and it should still work after the move because the field reference does not change. A test should check that moregamehint's parent is moregamebtn once the MainUI scene is built, and that the hint still starts disabled.